The entity data-contract classes (SiteEntity among them) build their field definitions with field ids passed as unsigned values. Everything else in the same code treats field ids as signed ints: lookups take an int `fieldId` and compare it against `(int)` casts of the `FieldIdEnum` values. The field and class definition types in XmlManagedMsg are moving to signed ids, so these classes must construct `Fdef` with signed ids or they will no longer build. The ids, names, primitive types and list/type flags of each field must stay as they are. Other entity classes need the same treatment.

Right now the SiteEntity field-definition code does two things. The lookup switches on the incoming int `fieldId` and compares it against `(int)XmlManagedMsg.FieldIdEnum.fid_SiteEntity_*` values. When it finds a match, it returns a new `XmlManagedMsg.Fdef` built from the field name, a `PrimitiveType`, a `(uint)` cast of that same enum value, and two booleans. The companion method builds a `List<XmlManagedMsg.Fdef>` of all eleven fields the same way, again with `(uint)` casts. So the one id is treated as signed where it is compared and unsigned where it is stored.

The need comes from the `Fdef` (and probably `Cdef`) constructor taking a signed id. The sibling entity classes are being brought in line too: their `2156930u`-style literals lose the suffix, and `((uint)(302166241))` becomes an int cast for `Cdef`. C# has no implicit conversion from `uint` to `int`, so every `(uint)` cast here would stop compiling once the constructor expects an int. The fix is to cast the enum to `int` at every construction site, in both the per-id lookup and the full list. That also matches the casts already used in the comparisons.

I could go the other way and keep unsigned ids, changing the comparisons and the `fieldId` parameter to `uint`. But `fieldId` is an int in every override signature, and the lookup switches on `fieldId % 10`, so signed is already the prevailing contract. Adding a `uint` overload on `Fdef` would keep old call sites compiling, but it would leave two ways to express the same id and paper over the inconsistency. So I'm changing the casts only. Names, primitive types and the two flags stay untouched: the fourth argument stays true only for `tags` and the fifth only for `_type_`, as the existing comments say.

For edge cases, the cast to `int` is explicit, so it compiles whatever the underlying type of `FieldIdEnum` is. If any enum value exceeded `int.MaxValue`, it would silently wrap to a negative id. The literal ids visible in the sibling classes are all far below `int.MaxValue`, so this is probably fine, but I should check the enum's declared values and underlying type before relying on it. The comparisons already cast to `int`, so any such wrap would at least be consistent between lookup and definition.

Beyond this class, the other generated entity classes need the same change for their `Fdef` and `Cdef` ids. That includes the ones using raw literals with a `u` suffix and the ones using `((uint)(...))` casts. The XmlManagedMsg types themselves also change, along with whatever consumes `Fdef`'s id (serializers, lookups by id). Those consumers probably need a look for uint-typed locals or dictionary keys. If these classes come from a generator, its templates should emit int too, or the next regeneration brings `uint` back. One of the sibling classes also changes its base from `XmlManagedMsg.CSMessageBase` to `CSMessageBase`, which I should keep consistent wherever this class's base is declared.

A test should check that, for each of the eleven SiteEntity fields, the lookup returns an `Fdef` whose id equals `(int)` of the matching enum value and whose name and primitive type are unchanged. Ids that match no field should still return null. The list method should produce eleven entries whose ids round-trip through the lookup to equivalent definitions. Only `tags` should carry the list flag and only `_type_` the type flag.